When a variable that already belongs to another container is dropped into a container, the merge prompt reads "merge the container '<variable name>' into this one". It names the variable where the container should be. The question should name the container being merged, so the user knows what they are agreeing to fold in.

In this branch, the variable has a non-zero BindingID. The code builds the prompt with string.Format and passes three arguments: variable.Name, variable.BindingName and variable.BindingName. The format string only uses {0} and {1}, and the second sentence reuses {0}. So the container being merged shows up as the variable's name, and the third argument is never used. The arguments already look like they were meant for a {2} placeholder.

The fix I'll make is to change the second placeholder to {2}. That keeps the argument list as it is and makes the unused third argument the one that gets displayed. I could instead use {1} and drop the extra argument, but it's the same value, and this change is smaller. Nothing else in the code depends on this text. To check it, the dialog should show the container's BindingName in both places and the variable name only in the first sentence.